When the user-profile search screen builds its business search object, only the filter criteria come across. The requested page, page size, sort column and direction, total rows, and the action, caller and role are lost. Searches should keep the user's paging and sorting choices and context.

Right now the user-profile search translator copies the criteria straight across, starting with UserName, with nulls kept. IDs, audit fields and IsActive are deliberately left out. The fields both search objects inherit are never assigned: Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows. So whatever the grid asks for in paging and sorting, the business layer probably just sees defaults. The same gap exists in the other search translators, and I'm fixing them together with the same block.

I'll keep it as explicit assignments inside the existing null check, so a null input still yields an empty search object. I could move the copying into a shared helper on the base type, but every translator already spells its fields out one by one, and that makes the mapping easy to check. A test should fill each base property on the UI search and assert it comes out unchanged. It should also confirm that a null input still returns defaults.